Hit points and damage handling are copied across the player craft, the enemy craft and the enemy missile. Each keeps its own HitPoints property, its own Damage method (subtract, notify the damaged listeners, kill at zero or below), and identical GetLaunchPosition and Detected members. The missile and enemy craft also each compute IsCloseToPlayer the same way. The copies already differ in small ways and are easy to let drift further. I want one shared definition of hit points and the basic damage flow for all moving objects, with the player craft keeping only its own extras.

Today the player craft declares a public settable HitPoints and its own Damage. That Damage returns early when the craft is dead or immuneToDamage, lets an armoured hull take one hit in place of the hull, and then does the common part itself: subtract the damage, tell both weapons ShipHit, call OnDamaged, and Kill at zero or below. The enemy craft and the enemy missile repeat the subtract, notify and kill steps, each with a private setter on HitPoints. All three also carry the same trivial GetLaunchPosition, which returns Position, and an empty Detected.

My plan is to move HitPoints, a virtual Damage, GetLaunchPosition and Detected into MovingObject. OnDamaged then goes away, because the base Damage notifies the listeners itself, using a copy of the listener list as OnDamaged did. In the player craft, Damage becomes an override. It keeps the dead, immune and armour checks, calls ShipHit on both weapons, and then defers to base.Damage. The base repeats the IsDead check, which does no harm. One thing changes order: ShipHit now runs before the hit points are reduced. Nothing in the lines here reads HitPoints inside ShipHit, but that probably needs a look. I prefer a virtual method over an overridable hook such as OnDamaged, because the player's guards have to run before anything is subtracted. An override with an early return keeps that simple.

Other code has to follow. HitPoints on the base has a public setter, so the enemy craft and missile lose their private setter. The enemy craft's old IgnoreDamage guard disappears with its Damage method, and nothing visible replaces it. That is a behaviour change I need to check, and probably restore as an override. The shared IsCloseToPlayer becomes a protected-set property on the base, so the old computed versions on the enemy craft and missile have to be replaced by something that sets it. Since the System import goes only because Heal and Contains no longer call Math, the other edits in the same file also need a careful review: Heal loses its clamp to InitialHitPoints, Contains and Reload become stubs, IsNPC always returns false, and BoundSize no longer guards against null Bounds. None of these follow from the consolidation, so I should check each one before treating it as settled.

Tests should pin down the following. Damage lowers HitPoints by the given amount. Listeners receive the object, the damage and the origin. Kill happens at exactly zero as well as below it. A dead object ignores further damage. For the player craft, immune craft and an armoured hull leave HitPoints unchanged, and both weapons still get ShipHit on a real hit.